The collision handler's state-machine method is misspelled as "Collison". The level-advance method stores the next scene's build index in a variable named "currentScene", which says the opposite of what it holds. The movement script has a similar typo in "StoprRotation". These names mislead anyone reading or searching the code. They should be corrected with no change in behaviour.

Right now OnCollisionEnter calls CollisonStateMachine whenever Collisiontoggle is true, and that method switches on the other object's tag. NextLevel adds one to the active scene's buildIndex, stores the result in a local called currentScene, and loads that scene. Everything works, but the names are wrong. "Collison" is a typo, and "currentScene" holds the index of the scene that comes after the current one. I'm renaming the method to CollisionStateMachine and the local to nextScene. I'm keeping the arithmetic as it is. The off-by-one reading comes only from the name, not from the logic.

Because these are plain private methods, the rename has to cover every call site. In this file that is probably just OnCollisionEnter, but I should search the project to be sure. In the Movement script, StoprRotation becomes StopRotation, and I need to update the else branch that calls it. Neither method is a Unity message, so nothing depends on its name at runtime. Compiling cleanly is the main check. A quick play test should confirm that collisions still route by tag and that reaching the finish still loads the next build index.